When an hourly table is moved to a table in a different area, the hours used so far are billed as separate time rows on the moved bill. Those hours appear to be priced at the destination area's hourly rate instead of the rate of the area where the time was actually spent. For example, time spent in an area charging 50,000 per hour should not be billed at 90,000 per hour just because the table then moved to another area. The moved bill should price its accrued time rows at the old area's rate, while the bill itself moves to the new area.

In the move-table routine of S04F_HoaDonBan03, when the hourly-billing setting is on (isTinhTienGio = 1) and the bill's chkTinhGio box is checked, the code calls TinhTienGio to split the elapsed time since NgayVao1/GioVao1/PhutVao1 into TienGio2 rows. It passes txtMaKV.aaText as the area. By the time this step runs during a move, that field probably already holds the destination area, or at least cannot be relied on to hold the source area. The result is that S00T_GiaGio rows are looked up for the wrong MaKV, and the accrued hours are priced at the new area's rate.

The routine already keeps strMaKhuVuc_Old for the area the table is leaving. That value is the correct key for pricing time that has already been spent, so I will pass it to TinhTienGio in place of txtMaKV.aaText. The time arguments and LayMaTinhGio stay as they are. I don't want to reorder the code so that txtMaKV is read before it changes, because that would make the pricing depend on when the UI updates. The saved old-area value says exactly what is meant. I still need to check that strMaKhuVuc_Old is set on every path that reaches this block, including merges as well as plain moves. A blank value would probably match no price rows and give an empty table. The existing Rows.Count > 0 check would skip that quietly instead of failing.

For the test, I'll set up a second area P8K2 with table P8C1, give KV a 50,000 whole-day rate and P8K2 a 90,000 rate, and turn TinhTienGio on in S00T_HeThong. Then I'll seed bill P8_R5 with TinhGio true and an entry time one hour ago, and move it through lnkChuyenGopBan, the area and table pickers, and lnkThucHienChuyenBan. Because the two rates differ, the test can tell which area was used.

The test should assert that the TienGio2 row's GiaBan is 50,000 and that the INFO row's MaKV is now P8K2, so both parts are covered: the time is priced at the old area's rate, and the bill lands in the new area. The line amount for those hours is handled by separate work, so here I only check the rate. The Finally block has to reset the setting to '0' and delete the temporary bill, price, table and area rows, so that other tests are not affected.